On Mono 6.8, when the printer selection dialog opens, the printer flagged as default in the printers XML is not preselected. The grid ends up with no current row even though the loop looks for the default row. Users should see their default printer already selected. The tests for printing the Day Book also never mark any printer as default, so they cannot catch this. They need to cover the case where one printer, not the first in the list, is the default.

In the dialog, after binding and calling dgPrinters.UnSelect(0), the code loops over _Printers.Printer.DefaultView. It picks the row whose Default is true and makes it current. On Mono 6.8 the grid probably ignores that setting while its native handle does not exist yet, so the default is silently lost. Forcing the handle to be created by reading dgPrinters.Handle just before the loop is the smallest fix. It leaves the selection logic alone and does not move the work into a Load or HandleCreated handler, which would change when selection happens. I'll keep a short comment stating the Mono 6.8 reason, because otherwise the read looks like dead code and someone may remove it.

The test helper WritePrinters currently only writes names, so Default is never set and the default-selection path goes untested. I'll give it a leading Default argument and set Row.Default to Name == Default for each row. I'll make "second" the default, so the test is not satisfied by the grid simply landing on row 0. The no-printers test has to pass null, since the signature changes and an empty list still has to raise CaltetoNoPrintersDefinedException. A test should check that the dialog's current row is the default printer. The existing assertion only checks the sequence of dialog types, so it probably needs a look to see whether that selection is verified anywhere.